When an operation declaration uses the "name:type" form and the type has spaces in it (for example "foo: unsigned int" or "foo:const char *"), the parsed return type comes out wrong or the parse breaks. Parsing should take the whole type text after the colon as the return type.

Right now, when the text before the parameters has a colon, the loop over attrArray (split on spaces and tabs) treats only the last word as the name. It splits that word on ':' and takes vp[1] as the return type. That only works when the colon sits inside the last word. With "foo: int" the last word is "int", which has no colon, so vp has a single entry and vp[1] fails. With "foo:unsigned int" the last word is "int", so vp[1] fails the same way. Earlier words go down the other branches, which probably misclassify the name as a modifier or type.

I'll make the name branch also trigger on the first word holding the colon when isReturnTypePresent is set. The return type becomes vp[1] joined with every word after it, then trimmed, so "foo: int" gives "int". If the colon word is also the last word, nothing is joined and behavior matches today. I'm not touching how earlier words are classified. Two cases I'm not solving here are a colon that stands alone as its own word and repeated whitespace between words, since Split leaves empty entries in both. Tests should cover "foo:int", "foo: int", "foo:unsigned int" and a colon in the last word, checking both the name and the type.